The test helper that answers dialogs during a call is unreliable. It acts on a window as soon as the window becomes visible, which can be before the window is ready to take input the way a user's click would. If the action on that window fails, the error is lost and the window stays open. A test can then hang or fail far from the real cause. I want the helper to act only when a real user could, and to make any such failure fail the test clearly.

Today `Responder` polls `Application.OpenForms` on a 50 ms WinForms `Timer`. It picks the last visible form whose type name matches `tipo`, and if that form is not the one it already handled (`atendido`), it runs `accion` on it. A form is visible before it becomes the active window, so `accion` can fire too early, and a simulated button press may not behave as a real click would. Also, `accion` runs inside the Tick handler. If it throws, the exception comes out of the message loop that the dialog's `ShowDialog` is pumping, not out of the test. The dialog also stays open, so `llamada` may block for good.

I'll add a check that `Form.ActiveForm == f` before acting. Until the form is active, each tick just skips it and tries again later. I'll wrap `accion` in a try/catch. On failure it keeps the first exception, closes the form so `llamada` can return, and ignores any later failures. In the finally block, after the timer is stopped and disposed, it rethrows that exception with `ExceptionDispatchInfo` so the original stack trace survives.

One edge case: if `llamada` itself throws and an action also failed, the stored failure replaces the call's exception. That seems acceptable because the action's failure is the root cause. A test should check two things. A throwing `accion` must surface its own exception from `Responder` rather than hang. A form that never becomes active must never get `accion` run on it.